The loading panel uses bare numbers for login types: 1 for guest, 2 for Facebook and 3 for Google Play. They appear in comparisons against the saved `LoginType` and `LastLogin`, in assignments to the panel's `loginType`, and in the switch after login that picks which ID to clear and which picture URL to use. Readers have to guess what each number means, and a wrong number would go unnoticed. The panel should refer to login types by meaningful names while behaving exactly as it does now, including with login values already saved on players' devices.

Today `LoadingPanel` compares `UserData.Current.LoginType` with 1 and 3, and also checks `UserData.LastLogin == 3`. It assigns 1, 2 or 3 to `loginType` in several callbacks: the guest path, the Google connected path, the `SmallPhotoLoaded` delegate and the Facebook info result. After login it switches on `loginType`. Case 2 clears `GoogleID` and builds the Facebook graph picture URL. Case 3 clears `FacebookID` and takes the Google icon URL. The only thing that explains these numbers is a comment saying guest (1) changes neither. The same cleanup is happening elsewhere in the project: upgrade slots and the high-score key are getting names on `UserData` (`UPGRADE_PLAYER`, `UPGRADE_DICE`, `KEY_HIGH_SCORE`), so login types should get names there too.

I'll add `LOGIN_GUEST`, `LOGIN_FACEBOOK` and `LOGIN_GOOGLE` to `UserData` and use them throughout the panel. A separate enum would read well, but `LoginType`, `LastLogin` and `loginType` are compared as integers and are probably persisted as integers. An enum would mean casting at every use and looking at the save format, which is more than a naming pass needs. The values have to stay exactly 1, 2 and 3, or saved logins would land in the wrong branch. They also have to be true `const` fields rather than `static readonly`, because the post-login switch uses them as case labels.

One trap is the later switch whose `case 2` sets the name to "Guest" and then logs in as a guest. That 2 is a choice in some other selection, not a login type, so it must stay a plain 2. Only the `loginType = 1` inside it changes. The `case 2` and `case 3` labels in the post-login switch are login types and do change. The existing comment about guest (1) can stay, since the number is still right. Other places that use login numbers outside this panel probably deserve the same treatment and still need a look.

This is a refactor, so tests should lock in unchanged behaviour. The constants should equal 1, 2 and 3. A guest login should set `loginType` to the guest value and clear `UserData.Image`. A Facebook login should clear `GoogleID` and build the graph picture URL from `FacebookID`. A Google login should clear `FacebookID`. A saved `LastLogin` of 3 should still send the panel down the Google path.